The firmware-version handling splits the device's reply into an array named `sz`, a name that tells a reader nothing about what it holds. Give it a descriptive name so the code that picks the model and firmware out of the reply is easier to read and maintain.

The code sends a DumpFirmwareVersionCommand, decodes the reply into `fullname`, and splits it on spaces into `sz`. If there are at least six parts, it builds "Gigatek {model} (Firmware {version})" from indices 3 and 5 and passes that to UpdateDeviceInformation. Otherwise it falls into the else branch, which the comment says shows the whole text. The only problem is the name `sz`. It looks like leftover Hungarian notation for a zero-terminated string, which is misleading for a string array. I'm renaming it to `parts`, which matches the wording the comment already uses ("at least six parts").

This is a pure rename inside one local scope. The split character, the `>= 6` bound, the indices 3 and 5, and the format string all stay exactly as they are, so behaviour doesn't change. The name is local, so nothing outside this block needs updating. No new test is needed, though an existing test that feeds a six-part reply and a shorter one should still pass unchanged.